The statistics files written by XMLStatisticsWriter are getting corrupted, and the writer can lock up. When new content is shorter than what is already on disk, for example after resetting one machine's stats or after old messages roll off, stale bytes remain at the end of the gzip file. If a read or write throws, later readers and writers can block for good. Resetting machine stats while the writer is running also drops statistics that are queued but not yet written. Each file should hold exactly its current content, a failure should leave the files usable by others, and queued data should survive a reset.

Each serializer (SerializeLogStats, the RT variant and SerializeMessages) opens its target with FileMode.OpenOrCreate and writes the gzip stream over whatever is there. That mode does not truncate. When the new compressed payload is shorter than the old file, the old tail stays behind the fresh gzip data. Resetting one of two machines shrinks the stats file, and in the messages file a short message can replace a long one once the oldest entry is dropped. In both cases the length on disk never goes down. Switching to FileMode.Create truncates the file, which is simpler than calling SetLength after writing.

Each method takes mutexSync with WaitOne and only releases it on the last line. If constructing the FileStream throws, for instance because another handle holds the file with FileShare.None, the semaphore is never released and the next reader waits forever. I'll wrap the body in try/finally with the release in the finally block, and use using blocks for the FileStream and GZipStream so handles close on failure too. The deserializers probably have the same problem: a file that is not valid gzip should give an empty list and should not leave the mutex held or the file open. Those read paths still need a look so they get the same treatment.

The reset problem comes from the initialisation that deserializes the three result sets and then sets m_messages to a new Queue. If ResetMachineStats goes through that path on a live writer, probably so, it throws away anything AddMessage queued before the flush. Keeping the existing queue when there is one (m_messages ?? new Queue()) fixes that without changing first-time construction.

The tests should pin down the following. The stats file gets smaller after ResetMachineStats removes one machine. With 3000 long messages, writing one short message makes the messages file smaller, and that message reads back as the last entry. A SerializeLogStats call blocked by an exclusive handle throws an IOException, and a following DeseralizeLogStats still finishes within a timeout. A non-gzip file reads back as empty, and after that read the file can be opened exclusively. On a running writer, a queued PC2 entry plus a PC1 reset leaves only PC2 after ShutDown, with the test waiting on MonitorDataManager.FlushCompleted.